The reward purchase dialog refers to the Facebook manager through a bare `Singleton<IFacebookManager, FacebookManager>`. The project now has more than one `Singleton` generic, one per subsystem: social, analytics, ads and purchasing. A bare name like this is ambiguous, or could bind to the wrong helper, and the build can break. The dialog should keep its current behaviour and reach the same Facebook manager instance through the social subsystem's singleton, written out in full. That covers the login subscription, the unsubscription on destroy, the logged-in checks, and recording where a Facebook connect came from.

In this dialog, `Singleton<IFacebookManager, FacebookManager>.Instance` is used for four things. It subscribes `OnFacebookGameServerLogin` to `OnLogin` during setup and removes that handler in `OnDestroy`. It checks `IsLoggedIn` in both `OnDescAndTermsNextButtonPressed` and the purchase path. It sets `LastFacebookConnectLocation = "Rewards"` before showing the FacebookLoginDialog. Each of these uses the short generic name and depends on whatever `using` directives are in scope.

Other places are being qualified at the same time. Analytics calls now go through `DorveRo.Analytics.Singleton<UniversalAnalyticsManager>`, the ad manager through `DorveRo.Ads.Singleton<UniversalAdManager>`, and IAP through `DorveRo.Purchasing.Singleton<IUnityIAP, UnityIAPManager>`. So `Singleton` now exists separately in several namespaces. Any file that imports more than one of them, or that imports none, cannot resolve the bare name. The Facebook manager belongs in `DorveRo.Social`.

I could add a `using DorveRo.Social;` or a `using` alias. But this file probably also touches other subsystems now or will later, and an import would only bring the ambiguity back. I'll follow what the sibling files do and write `DorveRo.Social.Singleton<...>` at every call site. It's verbose, but it can't be misread. I'm not adding a local field for the instance. Keeping the lookups inline means nothing else changes.

The subscribe and unsubscribe have to reach the same instance, or the handler stays attached to a manager that outlives the dialog, and a later login would call into a destroyed dialog. Since both now name the same fully qualified type, they match. Other files that still use the bare Facebook singleton need a look as well. A test should pin three things. Opening and destroying the dialog leaves no `OnLogin` subscriber behind. A logged-out press of the terms button, or of the purchase button with sufficient loyalty, sets `LastFacebookConnectLocation` to "Rewards" and opens the login dialog. A logged-in press follows the loyalty-balance path as before.